In the masonry report, the lightweight mortar (MalteAlleggerite) rows show message numbers that depend on whatever came before them, not on fixed values. The labels differ with row order and can show the wrong text. These rows should always show their own fixed messages.

In the switch over MasonryMaterial.ElementTypeEnum, each case feeds tmp into SetProgressiveMessagges for two SetRow calls. Every case I looked at sets tmp first, except MalteAlleggerite. The comment there says it carries on from where tmp was left: the mortar header numbering on the first row, or the last value of the previous row's case. So the message IDs for lightweight mortar change with row order, and they can pick up IDs that belong to other material types.

I am giving the case its own start value, 157. That number sits in the two-ID gap between the analysis-type message (156) and GettoCls (159). I assume SetProgressiveMessagges returns the current value and then moves tmp forward by one, so the two rows get 157 and 158. That assumption needs a check. I also need to confirm that the resource table actually holds messages 157 and 158 with the intended lightweight mortar text, and to update the stale comment. A test should put a MalteAlleggerite row both first and after another material type, and check that it gets the same two labels in both positions.